The player attack script compares each equipped skill against GameManager.AttackSkill.Normal when it decides whether to enable a skill. That member no longer matches the enum's "no skill equipped" value, so the script is out of step with GameManager. The main-hand, off-hand and head skill checks should use the current empty-slot value, so that empty slots are skipped and equipped skills still activate.

TabSkill runs three parallel blocks, one each for MainHandSkill, OffHandSkill and HeadSkill. Each block is gated on the skill not being AttackSkill.Normal. Inside, it branches on specific skills such as RangedSlime and AoePoisonGas to enable objects. Head skills use a separate index range from the hand skills. The gate is meant as "is anything equipped here", and the enum's empty value is None. I'm updating all three guards to compare against None. The bodies stay as they are, including the case where both hands hold the same skill and share one instance. The same kind of sentinel fix is happening in Enemy_attackMOD, where Attack_Status.Keep becomes None, so this is consistent.

I should check that nothing else still refers to AttackSkill.Normal, and confirm how GameManager initialises these fields. A test should pin down three things. With all three slots set to None, no skill objects are enabled. With RangedSlime in both hands, the shared object is enabled. With AoePoisonGas on the head, it is enabled independently of the hand slots.